Across the Android UI layer there are casts that do nothing: values are cast to the type they are already declared as. This clutters the code and hides real conversions. The code should read plainly with only the casts that matter, and behaviour should stay the same.

Where I build the result bundle, the cluster value is written by casting _recommendation to Recommendation before reading Cluster. The surrounding code treats _recommendation as a recommendation object already, so the cast probably adds nothing. I still need to confirm the declared type of that field. If it is an interface or a base type that lacks Cluster, the bare access will not compile, and the cast has to stay. The key chosen, ClusterRight or ClusterLeft depending on CurrentEarSide, and the value passed, Cluster.ToString(), do not change.

The same cleanup applies elsewhere. There is an int cast on an int parameter. There are ILifetimeScope casts on AutofacContainer.IoCContainer, plus Context and MFApplication casts on MFApplication.AppInstance. There is also a (string)null passed to Activator.CreateInstance. That last one needs care: without the cast, the call could bind to a different overload or become ambiguous, so I have to check which overload it resolves to. For each site a clean build is the real check, and the bundle should still carry the same cluster string for each ear side.